BppClient allocates an unmanaged block for its context in the constructor and never frees it. Every client that is created and disposed leaks that memory, which builds up in long-running processes. Disposing the client should release the block.

In the BppClient constructor, context.pContext is set to the result of Marshal.AllocHGlobal, and StructureToPtr then copies the struct into that block. Nothing keeps the pointer except the context struct. Dispose re-registers the handlers and calls Bpp_Uninitialize, but it never calls FreeHGlobal, so every instance leaks that block. My fix is to keep the pointer in a new field, _context, and call FreeHGlobal on it in Dispose after Bpp_Uninitialize. Native code may still read the block until uninitialize has finished, so freeing it any earlier is unsafe.

I store the pointer in a field rather than reading it back from context.pContext, which makes the ownership clear. The free sits inside the same guard that sets _dispose, so a second Dispose call won't free it twice. The StructureToPtr call passes false, which is correct for a fresh block. A test should create and dispose a client several times, call Dispose twice, and confirm that nothing crashes and that unmanaged memory stays stable.